When the modal dialog starts up, it overwrites the title and the Yes/No button labels even when no caption was ever set for them. The labels' own designed text is then lost. A caption that was never set should leave the label's existing text alone.

Right now, after the setup code finds m_buttonYes, m_buttonNo and m_title, it calls setTitleCaption, setButtonNoCaption and setButtonYesCaption with the stored fields. It does this every time. The calls exist to re-apply captions that a setter stored before the labels were found. But if nothing ever called a setter, those fields are probably still null. Passing null through the setter likely blanks the label, or at least replaces whatever text the label came with. I'm inferring that from how the setters seem to be used, and it's worth checking what each setter does with null.

I want to keep re-applying stored captions, and only skip the ones that are null. So I'll guard each call with a null check, not change the setters themselves. Making the setters ignore null would also block any caller who clears a caption on purpose after setup.

One edge case: an empty string counts as a real caption and should still be applied. It's also worth checking whether other modal classes re-apply captions the same way.

A test should cover both cases:
- Open the dialog with no setters called and confirm the labels keep their original text.
- Set a caption before setup runs and confirm it is still applied once the labels are found.